The P/Invoke declaration for ecaoSetChanVal_FS, which writes an analog output value scaled to a user-defined physical range, cannot be used to output a value. It accepts the network ID, channel, scale minimum and maximum, but there is no way to pass the value to write. Callers need to supply the output value along with the range, so analog outputs can be set through this wrapper.

Right now ecaoSetChanVal_FS is declared with NetID, Channel, ScaleMin, ScaleMax and a ref ErrCode. For a "set channel value in full scale" call that is missing the value itself. The XML docs describe ScaleMin and ScaleMax as the bounds of the new physical range scale, yet nothing carries the value meant to be placed within that range. If the native export in WelredexSWEcatSdk.dll takes the output value, the current signature misaligns the arguments. The scale bounds would land in the wrong slots and ErrCode would not be where the native side expects it, so the call probably writes garbage or faults. I should confirm the native parameter order against the SDK header. My reading is that the data value comes right after Channel and before the range bounds.

The fix is to add a Double OutData, marshalled as R8 like its neighbours, between Channel and ScaleMin. I'll also document it as the AO data in the new physical range scale. I am not adding an overload, because the old signature never matched the export and keeping it would only preserve a broken call. Any existing callers of ecaoSetChanVal_FS in the project will stop compiling and need a look. A test should confirm that writing a value, then reading the channel back, returns the expected scaled output and a clean ErrCode.